The home my page built by our prefab code looks complete but mostly does not react to input. Its buttons exist, yet nothing is hooked to them. That covers switch, event time, heart, AP, log, sleep wake/inject, footer OK, share, scroll, the Coco icon and the worms. The care sliders, the heart's long press and the animated character also ignore pointer events. Tests get around this by calling handler methods directly, so they never check that a tap reaches the right code. I want the built page wired the way the real prefab is, so tests can drive it through clicks and pointer events. The sleep view also needs its planter switch button.

Right now the builder adds Button components all over the home page but never connects their onClick to anything. The exceptions are a couple of places like the coin add button, which already goes through AddVoidPersistentListener. The switch button, event time, heart, AP and the log button each get a bare Button. Footer OK, the scroll button, the sleep view's WakeUp and Inject, and the worm parts are the same. ShareButton and the Coco image have no Button at all. So a tap on the built page goes nowhere. The tests compensate by calling ScrollHandler, OkOnClickHandler, PlayAds, ShareHandler, Stauts, PressDownHandler or OnPointerClick directly. That exercises the handlers but not the wiring, which is exactly what a prefab can get wrong.

I'll wire each control with persistent listeners through the UnityEventTools helpers the file already imports. I won't use AddListener at runtime. Persistent listeners are serialized with the object, so they match what the real prefab asset carries and survive cloning when StandIn instantiates the registered prefab. Runtime listeners would be lost on instantiate. Where the handler lives on a component that is added in the same statement, I'll use the AddComponent result directly. LogButton's LogHandler and the Buttons for ShareButton and Coco work that way.

Some controls respond to pointer events rather than clicks, so they need an event trigger. I'll use the Trigger helper for that, which probably lives in Views and adds an EventTrigger entry for a given type. The care sliders call Stauts(true) on PointerDown and Stauts(false) on PointerUp. That pair gets a small ScrollSlider helper, since both temperature and water use it. The heart keeps its Button click going to ClickHandler, and its PointerDown and PointerUp go to LongPress's PressDownHandler and PressUpHandler. For the animated character, taps land on img_body, the only part the controller lets take raycasts. Its trigger relays click, down, up and move to the controller's OnPointer methods.

Three structural additions are needed. The sleep view gets a "Switch" button under its bg, calling Sleep.Switch so it opens the carousel like the home switch button does. Coco gets a Button that calls pot.PlayAds, and ShareButton gets a Button that calls its ShareHandler. The worm wiring uses GetComponent<Button>() on what WormPart returns. I still need to confirm that WormPart adds a Button, or the GetComponent call yields null and the wiring throws. I also need using UnityEngine.EventSystems for EventTriggerType.

For edge cases, the heart carries both a Button and pointer triggers, so a press fires PointerDown, PointerUp and the click. That should match the real object, but the long press and click handlers must not double up in tests. The character is the same: a tap on img_body sends down, up and click. Tapping twice should still play SE_001 only once, and the test already asserts that.

The tests should switch from direct handler calls to real input. That means onClick.Invoke on the scroll, OK, share and Coco buttons, and pointer events sent to the heart and the character body through ExecuteEvents. For the slider, the test sends pointer down and checks the bubble shows "85". Then it sends pointer up, sets the value to 60, calls ShowValue again, and checks the text stays "85". That proves the release really stops the value display. The heart test should see a planter/evolution request after pointer down alone.